Customer-group customizations in the SPA04 sale order screens fire for the wrong customers. Every group-specific branch is keyed to NORLELIO, so NORLELIO users get all of them at once, while the groups the comments name get none. In the order form this affects SPA_TYAQ, whose detail quantity and remark should stay editable, and SPA_fwzdl, which needs operation right "50" on "SPAORDERS" and may only lower line quantities. Each rule should apply only to the group it was written for.

In this form, three group checks compare RunTimeInformation.CustGroupFlag against CustGroup.NORLELIO, but the comments next to them describe other groups. The first check, in the 独家代理商 region, makes dgvChildBrowse and its NQTY column editable and overrides the urgency setting; its comment says it is for SPA_TYAQ. The save path holds the other two checks. One gates saving on GlobalClassTDS.IsExistPersonRelatingOperationAuthority with "SPAORDERS" and "50", and its comment ties it to SPA_fwzdl. The other keeps a detail's quantity at or below its value in details_old. Because all three test NORLELIO, that group gets every rule and the intended groups get none. The other SPA04 forms have the same fault, each with its own intended group, so I am fixing them together.

I could move this into configuration, but CustGroup already has SPA_TYAQ and SPA_fwzdl. The smallest faithful fix is to compare against those constants, which the comments already name. One thing needs checking. The permission block's comment says the detail rules below it are never reached for SPA_fwzdl in this method. Once the quantity rule is also keyed to SPA_fwzdl, I need to trace the flow between the two blocks to confirm it can actually run. Tests should set CustGroupFlag to each group and check three things. SPA_TYAQ gets editable NQTY. SPA_fwzdl without right "50" is refused. Raising a quantity (10 to 12) is rejected, while lowering it (10 to 8) passes. NORLELIO should trigger none of these.